In the elevation calculation, `dyelevation` is computed in two places using explicit `(double)` casts on `topLeft.Y` and `bottomLeft.Y` that appear to add nothing. This clutter makes the formula harder to read. The casts should go, leaving the computed elevation exactly as it is now.

In two places, the code computes `dyelevation` from `topLeft.Y`, `bottomLeft.Y` and `dElevPercentage`. When `bFlipData` is set, `dElevPercentage` is first flipped to 100 minus itself. Each `Y` is cast to double before subtracting. The rest of the expression does not cast: the trailing `+ bottomLeft.Y` adds a plain `Y` to a double result. That suggests `Y` is probably already a double, and if so the casts are just noise. I want to drop them so both sites read as the plain interpolation they are.

The risk is the type of `Y`. If it were an integer type, removing the cast would make the subtraction integer arithmetic before the multiply by `.01`. That only matters if it could overflow, because the difference of two integers is exact either way. I still need to check the declared type of `topLeft` and `bottomLeft` before relying on the change being behaviour-neutral. Both sites should change together so they stay identical. A test should check that `dyelevation` is unchanged for sample points, with and without flipping.